The custom window message gets registered under the wrong name, so other instances or programs registering the same name probably get a different message id and never hear each other. The language lookup also leaves its registry key open. Both should behave correctly.

RegisterWindowMessage is declared with CharSet.Unicode and ExactSpelling = true but points at RegisterWindowMessageA. The runtime therefore passes a UTF-16 string to the ANSI entry point. For an ASCII name the second byte is zero, so Windows probably registers only the first character. The id then differs from what any correct caller of the full name gets. I could instead switch CharSet to Ansi and keep the A entry point. Calling RegisterWindowMessageW matches the Unicode marshalling already declared and avoids a lossy ANSI conversion, so I keep the attributes and change only the entry point.

Next, the App Paths key for BrideVia.exe is opened but never closed, which leaks a handle. The key can be null, so I close it only when it exists, after the "lang" value has been read. The fallback to "en" stays the same. A using block would also work, but the explicit null-checked Close keeps the existing flow intact. A test should check that the registered id equals the one returned for the same full name registered by a correct Unicode call.